Two patrol bugs need fixing. A sim with zero patrol distance and no wait time should simply stand idle, but instead it keeps running patrol setup. And a patrol with a negative distance that hits a wall walks back the wrong amount. After a wall stop, a patrol should walk back only the rest of its leg.

In the state's entry setup, a zero DistancePatrol combined with TimeWaitPatrol at or below zero calls ChangeState to C_IDLE. Execution then falls through into the rest of the setup, which still runs with zero distance, and that probably overrides the idle animation, speed or Stats.Idle. Returning right after the state change is the smallest fix. The existing comment even describes the fall-through, so it goes away.

The wall case computes totalDistance as the absolute value of DistancePatrol minus currentDistance. That is right for positive distances. For a leftward patrol of -100 stopped after 60, it yields 160 instead of 40. Taking the absolute value of DistancePatrol first and then subtracting gives the remaining leg for either sign. This assumes currentDistance stays non-negative and no larger than the leg, which I should confirm.

The tests should pin down two things. A patrol of -100 from x=0 with a wall at -60 should turn around and go no further right than a small band. A zero/zero patrol should end up in C_IDLE with idle animation, zero speed and Stats.Idle set.